The column data type set is being reduced to a smaller, database-neutral list, and the old type names such as Text are going away. The cell code dimension base class still uses the old names, and its "Any value" default carries no data type. It should keep working under the new set, with string as its fallback type.

Today the protected constructor of CellCodeDimensionBase builds _defaultSelectedValue as an AttributeConstant named "Any value" with value "Any", and gives it no data type. The DataType getter returns the attribute's DataType from GetAttribute(), or ColumnDataType.Text when there is no attribute. The enum is moving away from names like Int, BigInt, MediumInt, Text, Blob, Float, Double and Timestamp to Integer, BigInteger, DateTime, String and Decimal. Once Text is gone, this fallback no longer compiles, so it becomes ColumnDataType.String.

I could leave the default constant untyped, but then it might not match what the dimension reports when no attribute resolves. Passing ColumnDataType.String to the three-argument AttributeConstant form (name, value, type) keeps the placeholder in line with the fallback.

Tests should pin down two things. DataType returns String when GetAttribute() gives null. The default selected value keeps "Any value" and "Any" and is typed String. Remaining uses of the old names elsewhere still need a project-wide look.